Opening the settings bar currently triggers the toggle listeners, which can show an ad and switch the music just because the saved state is being displayed. The bar should show the stored vibrate, music and sound settings without firing any of those side effects.

The setup code reads the "sound" pref and the other stored flags into SCR_Gameplay.instance, then assigns togVibrate.isOn, togMusic.isOn and togSound.isOn. These are inverted, so isOn means the feature is off. Listeners have already been added to these toggles, so assigning isOn can fire them whenever the value changes. The old comment treats that as harmless because the listeners write the same prefs back. But the listeners do more than write prefs. Going by the comment I'm writing, firing them can show an ad and switch the music. That is wrong when the user has only opened the bar.

I could remove the listeners, assign the values and add them back. Or I could put a guard flag inside each handler. Unity's SetIsOnWithoutNotify does the same job in one call and leaves the handlers alone, so I'll use it for all three toggles. togSetting.isOn = true stays as it is, because its listener is meant to run. A check should open the bar with music off and confirm that no ad is shown and the music state stays the same.